The Uprawnienia control's source file carries using directives that do not resolve or are not used. It needs a clean, minimal import list, so the permissions screen builds and reads clearly alongside the rest of the Profile.Win controls and forms being tidied the same way.

This file imports Taltebex.Profile.Win.DataLayer.Grupy as if it were a namespace. Grupy is probably a class, most likely a typed DataSet, whose nested row types such as PodgrupyRow this class uses. A plain using cannot reach those nested types. A using static can, so I switch to that. It matches the other files being cleaned up in the same way. It also matches the using static ParUserAkwizytorPosDataSetII this file already has.

The other imports I drop appear unneeded or unresolvable here: Configuration.Interface, Common.Profile.Interface, Profile.UprawnieniaPozycja, BusinessLogic.Providers and Win.Enums. I still need to confirm that nothing in this partial, or in its other parts, relies on them. This matters most for an enum or provider type that would otherwise come from Enums or Providers. There is no behaviour to test, so the check is a clean build of every Uprawnienia partial file. It should give no unresolved-type errors and no new ambiguity between names.